The flash object editor misbehaves in three ways. Removing a file from the list deletes it from the project's flash folder at once, so pressing Cancel still loses a file the object goes on playing. If one of the files being copied in cannot be copied, the copy stops there: the form stays disabled and the list still names a file that never arrived. The form also leaks a GDI region handle each time it opens. Removals should take effect only on OK, copy failures should be reported with the form left usable, and the leak should go.

Today the constructor passes the handle from CreateRoundRectRgn straight into Region.FromHrgn and never frees it. FromHrgn makes its own copy of the region, so the native handle is left behind every time a FlashObjectForm is built. The fix is to keep the handle in a local, build the Region, and then release it with DeleteObject from Gdi32, which needs its own DllImport next to the existing one for CreateRoundRectRgn.

The remove handler calls File.Delete on currentProjectPath plus "\flash\" plus the selected name before anything is confirmed. Cancel closes the form without changing the object's FileList, so the frame keeps naming a file that no longer exists on disk. I want removal to stay a list-only edit until OK. I'll record each removed name in a List<string> field and delete the files in the OK handler, after FileList has been rebuilt. I could instead rebuild the disk state by comparing the folder against every object's FileList, but that means the OK path has to know about all objects. A per-form record of what this editor removed is narrower and matches what the user did.

One edge case matters. The list can hold the same name more than once, for example when a file is added twice. Removing one entry must not delete a file that another remaining entry still uses. So on OK I delete a recorded name only if listBoxFlash1.Items no longer contains it. A name removed twice would be recorded twice, but the second delete is on a path that is already gone. I expect File.Delete to tolerate a missing file, though that is worth confirming.

In bw_DoWork, any exception from File.Copy ends the loop on the worker thread. The BeginInvoke that sets Enabled back to true is never reached, and neither is the refresh after it. I'll wrap each copy in a try/catch. On failure I remove that entry from fileCopyList and step the index back so the next entry isn't skipped. I take the file name from the destination path after its last backslash and remove it from the listbox, so the list only names files that arrived. The listbox removal and the message box go through Invoke rather than BeginInvoke. Invoke blocks the worker until the user dismisses the message, so messages appear one at a time and before the loading form is closed further down. That keeps the two windows closing in order. Items.Remove takes the first matching entry, which is acceptable since the failed copy was just added under that name.

The total label is rebuilt from the listbox items elsewhere. I still need to check that the refresh after the loop recounts it, so the total stays right after a failure.

The existing test asserts that the file is gone right after removal. That has to flip: the file still exists after the remove click and is gone after okButton_Click, while FileList and FileNumber stay as before. New cases should cover two things. Removing and then cancelling keeps the file on disk. A copy entry whose source doesn't exist shows exactly one message, leaves the form enabled, and drops that name from the list, leaving the original entries intact.